When a sound pack is installed for a bot, the pre-install cleanup leaves that bot's other installed editions behind. For example, JEANBOT's LITE sounds stay next to the new PREMIUM pack. Cleanup should clear every sound already installed for that bot, while leaving other bots' sounds and unknown-bot calls untouched.

Today `SonsInstallesService.NettoyerAvantInstallation(chemin, bot, edition)` returns how many entries it removed. For JEANBOT with PREMIUM it removes three, and the .wav under JEANBOT/LITE survives beside DEMO/SYNTHIA. So the old edition stays on disk, and the bot can end up with two sets of voices mixed. The likely cause is that the cleanup only targets entries tied to the edition being installed, or some subset of the bot's files, rather than everything installed for that bot. I want the scope to be the bot itself, so any edition already present goes before the new one arrives. I do not want to wipe the whole sound root, because other bots like DEMO/SYNTHIA must survive.

Edge cases stay as they are. A bot with nothing installed, such as INCONNU, still removes nothing and returns 0, and the PREMIUM directory must still be gone afterwards. The test should pin the new count at 4 and check that the only remaining .wav directory is DEMO/SYNTHIA. Any caller that relies on the returned count should probably be checked too.